If an ambush is configured with more portals than there are bug spawners, the ambush code fails when the spawner pool runs out. Ambushes should instead open as many portals as there are spawners available and carry on without error, whatever AmbushPortalsCount is set to.

In the ambush branch of AIManager I copy allBugSpawners into ambushSpawners, then loop AmbushPortalsCount times. Each pass below the bug cap picks a random index with NetRandom.Range(0, ambushSpawners.Count), calls SpawnLeader on that spawner, and draws it from the list so it can't be picked twice. Once every spawner has been drawn, Range(0, 0) gives an index into an empty list and the indexing throws, which probably breaks the rest of that update. The existing comment even admits this. Clamping AmbushPortalsCount on its own would work, but the simplest fix that sits next to the draw is to add ambushSpawners.Count > 0 to the loop condition. The loop then ends as soon as the pool is empty.

The max-bug cap behaves as before. When currentBugCount >= maxBugCount, passes still continue without spawning, and because nothing is drawn then, the new condition leaves that path alone. An empty allBugSpawners now gives zero passes. I'll reword the comment to match. A test should use more portals than spawners and check that each spawner leads at most once and nothing throws.